The boat-wave section of the RMScript random map script is hard to follow because the two triggers it creates for each boat are held in variables named `t0` and `t1`. A reader has to trace the calls to see that one trigger moves the boat and the other ejects its cargo. The comments also refer to "t1". The names should say what each trigger is for, with no change to how the map plays.

For each wave index i, the loop creates a trigger named "moveboat" + i and stores its handle in `t0`. It creates another named "eject" + i, with its first two flags false, and stores that in `t1`. Then it switches to `t0`, sets a timer condition of 180 * (i + 1) plus up to 90 random seconds, and issues TriggerEffect_MoveToPoint with `t1` as the trigger to fire on arrival. After that it switches to `t1` to ungarrison the boat and send it away. The behaviour is fine. The problem is that `t0` and `t1` say nothing about their roles, and the comment about arrival firing "t1" carries the same problem into the prose.

I'll rename them `moveBoatTrigger` and `ejectTrigger`, matching the trigger name strings they are built from, and reword the comment to say "the eject trigger". I'm keeping two separate variables rather than inlining the CreateTrigger calls, because the eject handle is needed twice: as the MoveToPoint target and later in SwitchToTrigger. The change is purely a rename inside this block. No trigger names, flags, timings or call order change, so the generated trigger script should be identical. That is also what a check should confirm: the emitted trigger output for a fixed seed matches what it was before. I still need to confirm that `t0` and `t1` aren't referenced later in the loop body beyond the lines I'm editing.